Two concurrency problems and one validation gap in the localization manager need fixing. First, Reset can deadlock against model or resource registration running on another thread, because the two take the same shared locks in different orders. Second, an event handler unsubscribing from the reset notification while Reset runs can make Reset throw. Third, a property carrying a static localization attribute together with another static or a dynamic one is silently accepted instead of refused. Reset must be callable at any time without hanging or crashing, and invalid attribute combinations must fail clearly.

Reset takes the LocalizationWorker lock first. It then nests RegisteredAssemblies, RegisteredLocalizationModels, LocalizationModelsTable, StaticResourcesTable and finally DynamicResourcesTable. Its doc comment says the fixed order avoids deadlock, but that only holds if every other path uses the same relative order. As far as I can tell, the registration paths take the resource table before the models table and both before the registered lists. That is roughly the reverse of Reset. So a registration holding DynamicResourcesTable while waiting on LocalizationModelsTable can deadlock with a Reset that holds the models table and waits on the dynamic one. The options are to reorder Reset or to reorder every registration path. Reset is a single place, so I reorder it to LocalizationWorker, DynamicResourcesTable, LocalizationModelsTable, RegisteredLocalizationModels, StaticResourcesTable, RegisteredAssemblies. I still need to check each registration path against this order, and I will state the order in the doc comment so later code follows it.

After the locks are released, Reset checks _onReset for null and then invokes the field again. A concurrent unsubscribe between the check and the call leaves the field null and throws a NullReferenceException. I copy the delegate to a local, test the local and invoke it. This keeps the existing style and avoids taking a lock around a handler that may call back into the manager. The string sender stays as it is.

In the attribute loop, isStatic starts null. The static branch throws when isStatic is not null, and the dynamic branch throws when it is true. Nothing ever assigns it, as the existing comment admits, so neither check can fire. I set isStatic to true once a static resource is accepted, and to false after a dynamic attribute passes its check. This rejects a second static attribute, a static after a dynamic, and a dynamic after a static. Two dynamic attributes still pass this particular check. Refusing those would have to happen elsewhere, and I should confirm that TwoIds is still refused. I also need to correct the comment describing this behaviour.

Tests should cover property combinations that pair a static attribute with a second static or with a dynamic one, in both orders, and expect InvalidOperationException. Covering the deadlock deterministically is hard. A stress test that runs Reset alongside model construction, with a timeout, would at least catch a regression.